When GameMgr builds the manager for a watched network battle, the spectator should get a battle that suits watching. Their touches must start no actions, and the mulligan must be the watch version, which receives both players' mulligans. There is no test for this path today, so a regression in the wiring would go unnoticed.

Setting IsNetworkBattle and IsWatchBattle on GameMgr and calling CreateBattleMgr should produce a NetworkWatchBattleMgr. Its TouchControl should be a WatchTouchControl, and its PhaseCreator should hand out a WatchMulliganPhase whose MulliganMgr is a WatchMulliganMgr. I want a test that builds the manager the way the room's watch does. Testing the watch classes one by one would not tell me whether GameMgr actually picks them. The existing tests in this file boot the game first, so I reuse Boot(). The new test needs usings for the Mulligan and Phase namespaces, and Collections.Generic for what follows.

Building the watched manager runs NetworkBattleManagerSetup. A watched battle shows and hides its view by the disconnection panel's count, so that setup should create the DisconnectToDispChecker and add it to _intervalCheckList next to SetupNetworkSides. The watch manager probably reads that checker, and if it is missing, construction may fail. The test fixes the concrete types with Assert.IsType rather than base types. A cast or a wiring change that falls back to the normal touch control or normal mulligan would then fail the test.